The stat-application code in our skill/move logic compares the loop index against bare numbers (0, 1, 4, 5, 6, 7, 8) to decide which stat to change. Nobody can tell which stat each number means. Also, the helper that returns how much HP a revival restores is named like a yes/no check, but it actually returns a fraction. Callers read it as a boolean. Please make both readable: the stat checks should say which stat they mean, and the revival lookup's name should say it gives a fraction. Behaviour must not change.

In this file, two loops walk AffectedStats. Both pick the target property by comparing i to literals: 0 for HP, 1 for MP, and in the first loop also 4 for Str, 5 for Def, 6 for MATK, 7 for BattleSpeed and 8 for Stam. The StatType enum already names these slots, so I'll compare against (int)StatType.hp, mp, str, def, matk, speed and stam. I'm not adding a new mapping. The catch is that each enum member's underlying value has to equal the old literal, or the wrong stat gets changed. I need to confirm that before swapping anything. Indices 2 and 3 are not handled now and stay unhandled.

GameInfo.IsRevivalItem returns 0 for a non-revival name and otherwise the fraction of MaxHP to restore. The name reads like a bool, which is why call sites use names like isRevival or revItem. I'm renaming it to RevivalFraction and keeping its body. Every caller has to move with it: the item Use overloads, the battle screen's move handling, the party menu's item/magic/skill target checks, and the doc comment on the static dictionaries. I'll also rename the local variables to revivalFraction so the != 0 checks read honestly. A search for leftover IsRevivalItem references should come back empty.

Tests should pin down that each stat index still changes the same property, e.g. a skill affecting index 4 raises Str. They should also cover that RevivalFraction returns the configured fraction for a revival name and 0 for any other name. Finally, reviving a downed non-user target should still set HP to that fraction of MaxHP.